When a consignment import file has a barcode column that is empty for a row, the parser creates an extra item with an empty barcode. Blank or whitespace-only barcode values should produce no item. Then a row such as "CN1,1,Carton,AB1234," yields only its real item.

The barcode handling in the consignments adapter splits a value into pieces. It upper-cases and trims each piece and adds it to ListUnique only if it is not already there. That check is case-insensitive. An empty piece passes it the first time, so a blank Barcode2 column, or an empty piece left by splitting, becomes an item with an empty barcode. The existing comment even says empty pieces are not skipped. I could drop empty entries at the Split call, but that misses whitespace-only pieces and would need handling on each split path. A single guard in the dedup condition, skipping any piece whose trimmed length is zero, covers every source. I also need to reword the comment about empty pieces.

Only one file-level test applies here. It should parse one consignment with Barcode1 "AB1234" and an empty Barcode2, and assert that exactly one row results. I also add "blank barcode columns" to the test class summary.